Several small scene helpers have no automated coverage: the flower particle that should survive scene loads as a single copy, the sorting-layer helper, the arrow animation, the floating bob, the pulsating scale and the swipe mover. Because they are driven by time and input, a regression shows up only during manual play. I want workshop tests that pin each helper's visible behaviour: one persistent particle that keeps playing, the expected sorting layer, motion along the intended axis with the expected amplitude, pulse pausing and resetting, and swipe movement that respects its axis lock and only follows a held pointer.

The workshop test class already drives scenes through a Host script: loading prefabs, adding objects and components, setting fields, calling methods, waiting and simulating the mouse. The existing test just before the new ones checks objects with On and clears CommonManager.FinalMuiscScene. None of the helper behaviours I care about is exercised yet. I'm adding tests only, no production code, so each assertion has to match what the components should already do. Any mismatch is a real bug to look at, not something to hide with a looser assertion.

For FlowerParticle, I build a Flower tagged Respawn with a ParticleSystem child set as FlowerP. I deactivate the child, call PlayFlowerParticle, then load menuManager and add a second tagged Flower2 with the same component. The outcomes to pin are that the first flower survives the load, its particle child is active and playing, Flower2 is gone, and only one FlowerParticle exists. That covers both the persistence and the duplicate-removal sides. In the same test, an Fx object with a Renderer and SortingLayerOrder should report the "Particle" sorting layer after a short wait.

The animated helpers are checked against their formulas rather than loose bounds where I can. Floating at 2,3 should keep x at 2 and put y at 3 plus 0.5 times sin(2·Time.time), compared to three decimals because frame timing varies. After switching Vertical off and Horizontal on, x follows the same curve and y stays where it was. ArrowAnimate with isAnimate on and moveToObj at 10,0 is less exact, so after half a second I only require the Arrow's x between 1 and 9.9 and y exactly 0. That means it moved but has not arrived.

Pulsate uses unscaled time, so its scale x should equal 1 plus 0.1 times cos(unscaledTime·4). The edge cases are the CanvasGroup gate and the stop. With interactable false the scale must freeze exactly. After turning it back on, StopPulsate should return it to Vector3.one.

MoveObjectSwipe with lockX at 1,4 must ignore a plain mouse move, follow only y while the button is down (x stays 1, y becomes 9), and ignore moves after release. This probably depends on how Host maps mouse coordinates to world space, which I should confirm before trusting exact vectors. Asserting full Vector3 equality also pins z at 0.